On Linux under Mono, tests that create an OpenCvSharp Mat before touching any MyProcesses type can corrupt the heap. The test assembly should load the native OpenCV library the same way the program does, so the tests exercise the real runtime setup and don't crash.

MyProcesses now has a module initializer. It creates a Bitmap so libgdiplus loads first, then dlopens libOpenCvSharpExtern.so with RTLD_DEEPBIND. That keeps the library's bundled libpng, libjpeg and libtiff from mixing with the system copies. But a module initializer only runs when something from that module is first used. A test that builds a Mat directly can let OpenCvSharp load the native library through Mono's normal path first, and then the heap corruption returns. So the test assembly needs to force MyProcesses' module constructor to run before any test body.

I'll give TestHelpers its own [ModuleInitializer]. It calls RuntimeHelpers.RunModuleConstructor on typeof(MyProcesses.MainForm).Module.ModuleHandle. I'm not repeating the dlopen logic here, so there stays one place that decides the platform check and the flags. The attribute is defined in MyProcesses for net48; it is public, so the compiler should pick it up when building the tests, though I still need to confirm that. On Windows, or when the .so file is missing, the initializer does nothing. A good check is any test that makes a Mat first and still passes under Mono.